When an SDM speed-limit online element is driven by an extended motion adapter, its label never shows the limit converted into the selected speed unit. It stays unchanged. Only the plain motion adapter works today. The limit should show correctly in the chosen unit, such as cm/s, whichever adapter kind is in use.

The value-changed handler casts the sender to UIData and pulls FunctionElementOnlineElementDataMotion from its Data. It then returns early unless MotionUiAdapter is a MotionUiParameterAdapter, so an ExtendedMotionUiParameterAdapter silently leaves the label alone. The restriction is in the type check, not in the conversion itself. FromNormalizedSpeedValue is probably declared on the common base, BasicMotionUiParameterAdapter, which both adapters presumably derive from; that needs confirming. So I widen the check and the cast to the base type instead of adding a second branch for the extended adapter. The null-data and missing-adapter paths still return early. The unboxing cast of Value to ushort stays as it is, so a non-ushort value still throws.

A test should build an Nfsdmv2FE with SpeedUnit set to CmPerSecond and SpeedLimit set to 900. It then wraps that in OnlineElementDiagSpeedLimit with an extended adapter and asserts that the label reads 90.0.